When a user taps Confirm Sale on a quotation, the app always shows the "sale order confirmed" toast, even if the server refused. A typical case is an order that someone else cancelled in the meantime. Cancel and Set to Quotation fail in the same silent way. The server's refusal is only logged, so the user is never told what happened. The confirmation toast should appear only when the server actually confirmed the sale. When the server rejects any of these three actions, its error message should be shown to the user.

Today ConfirmSaleApi, CancelApi and SetToQuotationApi in the quotation service all return a bare Task. Each builds a payload from QuotationRequest and posts it to web/dataset/call_button as a ServiceResult<bool>, then throws the reply away. Exceptions go to LogException and nothing else. The view model awaits these calls and reloads the record. The Android activity shows the str_sale_order_confirm toast right after the await, so the toast appears regardless of outcome. The root cause is at the service layer: the reply is never inspected, and no caller above it has anything to branch on.

I want each of the three methods to return a ServiceResult<bool>. If the reply has no Error, I return Success with Result true. If it has an Error, I return Failed with a message. For that message I take the first entry of Error.Data.Arguments when there is one, because that is where the server puts its readable text. Otherwise I fall back to Error.Message. If an exception is caught, I still log it, and I also return Failed with the exception's message.

If PostAsync gives back null, meaning no answer at all, I return null rather than inventing a failure. That is what I'll document: null means no answer, Failed means a real refusal. The conditional expression on Arguments.Count uses ?. before Data, so a missing Data makes the comparison false and lands on Message. However, Arguments itself is dereferenced with a plain dot, so a null Arguments inside a present Data would throw. The catch block would turn that into Failed with the exception text, which is acceptable. I could collapse the three identical interpretation blocks into one helper, but the surrounding code keeps each API method self-contained, so I'll follow that style and keep the duplication local.

The view model has to change too. ConfirmSaleApi there becomes Task<bool>. It returns false when offline. It sets isConfirmed only when Status is Success, and when not confirmed and a non-empty Message exists, it shows the message through NotifierHelper.ShowAlert. It still reloads the record either way so the button flags match the real state. Cancel and SetToQuotation stay void in the view model, but they show the alert on a non-success result that carries a message. A null result shows nothing; I can't tell the user anything useful there.

In the Android activity, the confirm toast must be gated on the boolean from the view model. SetBottomSheet still runs after it.

For the test, I'll extend the existing confirm scenario on order 1106. After the draft assertions, a second session cancels the order through action_cancel, and then the Confirm Sale sheet action is triggered. The test should pin down two things: the confirm toast was not shown, and Device.Alerts contains exactly the server's refusal text, "You cannot confirm the order SO1106 in the state cancel." That proves the message comes from the error arguments rather than a generic exception string. It also proves the toast no longer lies.